A listener registered for a configuration key also receives changes to sibling keys whose names merely start with the same text. For example, a listener on cfgtest\v1 gets changes made under cfgtest\v1sibling. Inserts, updates, deletes and lookups against the stored values all treat the registered key as a plain substring.

Matching should respect key-name boundaries. The registered key itself and everything nested beneath it should still match, but a sibling that only shares a name prefix should not. Without this, unrelated settings reach the wrong listeners and get grouped into the wrong runs.

Every query that picks keys for a registered interface works the same way. It takes the dictionary keys and keeps those where cKey.Key.IndexOf(sKey.ToLower()) is not -1. This holds for the insert, update and delete runs, for the query over _dbsActual keyed by sKey, and for the loop over sComparisonKey. The query built from sCurKey in the stored-key path is the same substring test, except that it does not lower the case. A plain substring test has no notion of where a key name ends. That is why cfgtest\v1sibling satisfies a search for cfgtest\v1 and gets handed to the v1 listener.

The fix is to compare on a trailing separator. I append a backslash to the candidate key. I also trim any trailing backslashes from the search key and then append exactly one. Now cfgtest\v1 only matches where the next character is a backslash or the end of the key. The exact key still matches, because its own appended backslash supplies the boundary. Nested keys such as cfgtest\v1\sub still match, so the documented behaviour of including keys under sKey is kept. The sibling no longer matches, because "v1s" is not "v1\".

I keep IndexOf rather than switching to StartsWith. The existing queries search anywhere in the stored key, and I don't want to change which part of the key is matched beyond the end boundary. StartsWith would also need a check of how stored keys are prefixed before it could be trusted. A regex with a boundary would work but is heavier than needed for a single separator character. The expression is repeated across six queries. I apply it in each one in the same shape as today, so the queries stay easy to compare against each other.

Edge cases. A search key given with a trailing backslash is normalised by TrimEnd, so it behaves the same as one without. An empty search key becomes a bare backslash, and every candidate contains one after the append, so the empty case still matches all keys as before. The sCurKey query must keep its existing case handling, so there I only add the boundary and do not introduce ToLower. The other queries keep lowering the search key. Stored keys are probably lower case already, but that assumption is unchanged by this work.

The summary comment on ProcessInsertsPerInterface describes the matching as a lower-case substring test. It needs rewording to say that sKey is matched as whole key names, that nested keys are included, and that prefix-only siblings are not. The comments on the update and delete paths refer back to the same grouping and can stay. It is still worth checking whether other code in the project filters keys with the same bare IndexOf pattern.

A test should register a listener on cfgtest\v1 and set a value on cfgtest\v1sibling. It should then change a value on cfgtest\v1 itself and wait for the v1 change event, so the listener is known to be live. Finally it should assert that no recorded event mentions cfgtest\v1sibling. That pins both sides: the registered key still notifies, and the prefix-sharing sibling does not.